Setting PlanarForceX, PlanarForceY or PlanarForceZ to the value it already holds, such as zero on a new object, does not mark it as specified, so the value is left out when the object is written. Any explicit assignment should count as specified.

Each of these setters runs its body inside a guarded block, probably a check that the new value differs from the stored one. Inside that block it raises the changing notification, stores the value, raises the changed notification and sets the matching m_…FieldSpecified flag. When the incoming value equals the stored one, the whole block is skipped, flag included. A freshly built object holding the default value therefore stays unspecified after someone explicitly assigns that same value. The output then omits a force the caller meant to write as zero.

I move the flag assignment out of the guarded block so any assignment sets it. The notifications still fire only on a real change. I don't drop the guard entirely, because that would raise spurious change events. The same pattern probably appears in other generated property setters across the project and needs the same fix. A test should assign a value equal to the current one and check two things: the Specified flag becomes true, and no change notification is raised.